Undo and redo misbehave in the main window. After undoing and then making a new edit, Redo stays available and can bring back steps that no longer fit the timeline. Undo and redo do not mark the program as having unsaved changes, so closing can lose work without a prompt. Undoing and redoing the same step repeatedly makes the loaded media pile up. Separately, the "go to end" media button does not always reach the real end of the timeline.

When a snapshot is saved, SavedUndoCount only grows, and only while it is within MAX_UNDO and not past CurrentUndo. After a few undos, a new edit leaves SavedUndoCount pointing past stale snapshots, so redo can still walk into them. I'll set SavedUndoCount to CurrentUndo + 1 and disable btnRehacer, because any new snapshot ends the redo branch. This drops the MAX_UNDO comparison from here, so I still need to check that the cap is enforced where CurrentUndo and the snapshot arrays wrap. In the undo and redo paths, both sides having media makes the code copy the current track into the snapshot before restoring it. Since that copy goes into the same CopyOfprog entry every time, repeated undo/redo probably keeps adding tracks. Resetting that entry's videos and audios to fresh single-slot arrays first means the snapshot holds only the track loaded now. The same logic appears in both undo and both redo routines, and the comments say they must stay in step, so all of them get it.

Restoring a snapshot is a real change to the program, so I'll set ProgramChanged there. I'll do the same after the alias edit and after resetting a sequence. cmdMediaEnd should use sliderTime.Maximum instead of ValorMaxSlider, which may not match the slider. Tests should check four things. Redo is disabled after undo plus a new edit. Cycling undo/redo keeps one track. ProgramChanged is set after undo. The end button reaches the slider's maximum.